Deleting a history query sometimes crashes the app. This happens when the query was made at exactly the same time as another query: it has no row of its own in the full history list, so removing it fails on a bad index. Deleting such a query should simply work. A second problem is that the "top history" strip, which shows the most recent fourteen or so queries, can pick them in the wrong order. It should always show the newest queries first, whatever order the months were loaded or added in.

In the delete path I compute pos_all, the index of the query's row in AllItems. Before removing that row I move its date label onto the next row when the next row's label is blank, so the day keeps its heading. The old comment already admits that if the query isn't found, pos_all equals AllItems.Count and the indexer throws. That case is real: a query sharing its timestamp with another has no row of its own. The fix is to guard both the label hand-off and the RemoveAt with pos_all < AllItems.Count. I deliberately leave the rest of the method alone: the DayLookup/month cleanup that follows still runs, since the query still has to leave its day and month groupings even without a row in AllItems. I'd probably want to check how pos_all is computed, so I'm sure "not found" really always yields Count and never some other out-of-range value. Making the lookup return -1 would touch more code for no real gain.

For TopHistory, the loop walks MonthLookup.Values and stops when pos reaches maxLimit. Dictionary enumeration follows insertion order, not date order, so a month added late shows up in the wrong spot. MonthlyItems keeps months newest first, so iterating it instead gives the intended order without a separate sort. I'll update the comment to say so. It's worth confirming that days within a month, and items within a day, are also kept newest first. Otherwise the fix only helps at month granularity.

Tests should cover two things. First, deleting one of two queries that share a timestamp must not throw and must remove it from its day. Second, when months are added out of chronological order, TopHistory must list the newest items first and stop at the limit.